The shop tests build the shop's content themselves. When the "Shop" scene loads, the test wires in the six menus, four item slots per menu, the header tabs and buttons, and the dress part tabs by hand. A scene that ought to carry its own layout is being rebuilt beside it, so the test can drift from what players actually see. The shop scene should load with its menus, slots, tabs and headers already in place. The tests should drive that real content and keep making the same purchase, refusal, skill-level and preview assertions.

Today `Open` attaches a handler to `SceneManager.sceneFile`. When the scene named "Shop" loads, the handler calls `Build` on the root's `ShopScene`. `Build` walks the parallel arrays `Menus` and `MenuTypes`. For each entry it creates a menu part under "shopMenus" and registers it in the menus' "shopMenus" list and in the header's "headers" list with its animator and button. It then adds four `ShopItemInfo` parts named "item0" to "item3". The dress menu also gets its five part tabs. The menus land in a dictionary keyed by `SelectMenu`, and `Menu` and `Pick` index into it. So every test reads wiring the test itself made, not wiring the scene provides.

The need is for the scene to own that content. Once "Shop" comes with its menus, slots, tabs and headers, `Build` would add a second set of parts and entries on top of the real ones. It has to go, along with `Menus`, `MenuTypes`, the dictionary and the `sceneFile` subscription. The mode select tests have the same problem with the login bonus days, event prefabs and mission rows. There I only want to read the sheet's seven reward views once the scene appears, because the assertions still need them after the scene is gone.

Without the load hook, I need another way to get the `ShopScene`. `Open` already waits `Engine.Run(2)` before looking up the `ShopItemManager`. I can find the shop with `FindObjectOfType<ShopScene>()` at the same point, before the longer run. For menus, I could keep the enum-keyed dictionary and fill it by searching children. A generic `Menu<T>()` built on `GetComponentInChildren<T>` is simpler, and it removes the `(ShopDressMenu)` cast in the sold-out assertion. `Pick` becomes generic the same way. `Tap` and `Buy` stay as they are, since they already look up buttons by path under the real hierarchy.

Names now follow the scene, not the test. The slot objects are probably named after the `itemInfos` list they fill, so the lookup becomes "itemInfos" plus the slot index, not "item" plus the index. I need to confirm that against the scene content before relying on it. I also need to check the other paths the tests tap or look up: "shopHeader/SUBSKILL", "button_buy", "button_back", "HitoOniChangeButton", "noPreviewAnimator" and "shop3DCharacter". I'm not changing them, so they must exist under those exact names.

The edge I worry about is `GetComponentInChildren` without `includeInactive`. It skips inactive objects. If the scene keeps unselected menus inactive, `Menu<ShopSkillMenu>()` would come back null before the SUBSKILL header is tapped. The skill test taps the header first, and the dress menu is presumably the default selection. So the current call order should work, but a future test that reads a hidden menu would fail in a confusing way. The second concern is timing. If two frames are not enough for the scene stack to instantiate "Shop", `shop` is null and every `Tap(shop, …)` fails. That is probably fine, since `ShopItemManager` is already found at that point. Other users of `SceneManager.sceneFile` may still rely on it, so removing it as a hook needs a look elsewhere.

The tests should keep pinning exactly what they pin now. A dress item costs 40 tokens out of 100, is owned once, marks `head[0]` sold out, and a second buy leaves tokens at 60. A buy with 39 tokens is refused. Four skill buys stop at level 3 and cost 3 × 50. The preview animator switches between "in" and "out" with the character role becoming ONI. Passing unchanged against the scene's own content is the evidence that the scene now carries what the test used to build.